Searching from the home tab builds a fresh data source from the active endpoint. That source can differ from the content the user has actually selected, because it takes its order from the endpoint's current subscription. The search should run against the selected content, and every view should agree on which subscription is active.

NetworkContentDataSource has an overload that takes a welderiaEndpoint. It chains to the main constructor using eService, ePriceRegion and MachineName, and it uses the order number of CurrentSubscription, or 0 if there is none. The search handler calls it with HomeTabSourceViewModel.ActiveEndpoint, so every search gets a separate source, and its order depends on whether CurrentSubscription was kept up to date. I think that overload is the root of the mismatch. Rather than patch it, I'll remove it and have the search handler reuse HomeTabPricebookViewModel.ActiveContent, returning early when that is null.

Once the overload is gone, any other callers of it have to move as well, and I still need to find them. When a subscription is activated, ArchiveContainerViewModel.ActiveContent and the archive search view's ContentDataSource should receive the same object. The endpoint's CurrentSubscription should also be set to that subscription. A test should check that search uses the selected content and does nothing when no content is selected.